Dropping a royalty statement file onto the main window while the Statements section is shown does not import it; every drop is treated as assets for the active batch. Drops should follow the section on screen, so statements get imported there, and this needs a test.

Today the main window's PerformDragOperation collects the dropped paths and always hands them to Util.HandleDroppedAssets, whatever section is visible. A FileDropController already picks by section: for UISection.Statements it calls Macros.AddStatements.Import(paths). Its other branch, though, calls MacPlatform.Default.DoAddAssets() and never passes the paths along. Rather than copying the section check into the window, I'll have the window build a FileDropController with the current section and call Drop. The section comes from MainWindowController?.CurrentSection, falling back to UISection.None when there is no controller, so that case still goes to assets. The controller's else branch also has to change to Util.HandleDroppedAssets(paths), so asset drops keep using the paths, and the doc comment needs updating.

The test starts with a fresh data folder and writes a TSV with the header and two rows. It selects the Statements section and puts the path on a drag pasteboard. Then it calls PerformDragOperation on the main thread. It should check that the call returns true, that an AddStatements history item appears, and that exactly two statements exist.